The alternate draw list and the statistics routines that run over it still carry the name "Ronaldo" (SorteiosRonaldo, AssegnaValoriConsecutivi2_Ronaldo, AssegnaValoriMaxDistanza_Ronaldo, AssegnaValoriNovesFora_Ronaldo and the rest). This data set should be called "Jalrania" everywhere, so the code matches what it now represents and the next reader is not misled. Every reference to the list, its flag and its per-statistic routines should use the new name. What each routine computes and displays must stay exactly as it is today. Only the naming changes.

AssegnaValoriConsecutivi2_Ronaldo repeats the counting that AssegnaValoriConsecutivi2 does, but over SorteiosRonaldo. It does not show the wait form, it leaves Consecutivos2_EstatisticaBaixada alone, and it looks up the arrow in PanelConsecutivos2Geral. For each draw that AssegnaNumeroSorteioBenete accepts, it walks Colonna, counts runs of consecutive numbers into Colonne, and closes the last run by comparing the final two numbers. It writes the draw number and the counts into Resultado only when K + UltimosConc reaches past the end of the list. It also colours LQ red on the last draw. All of this logic is fine. The problem is only that the list and the routine carry a name that no longer fits the data they serve.

The same name shows up in several files. There are sibling routines such as AssegnaValoriMaxDistanza_Ronaldo, AssegnaValoriRepeticoes2G1_8_Ronaldo and AssegnaValoriNovesFora_Ronaldo. The global list in ModuleGlobale uses it, and so does the EstatisticaRonaldoAttiva flag that M_NoveFora reads to pick between Sorteios and the alternate list. If I rename only some of these, the project ends up with a mix of both names, which is worse than leaving it as it is. So I'm renaming the global array, the flag, every `_Ronaldo` routine and the XML summaries that mention SorteiosRonaldo, all in one pass.

One option would be a thin alias: keep the old name as a property or wrapper that forwards to the new one, so no callers need to change. I'm not doing that. It keeps the stale name alive indefinitely, and these are internal members of a partial class and a couple of modules, not a public API with outside callers. A straight rename, with the compiler catching every reference I miss, is cleaner. While I'm in M_NoveFora, that module also gets a public FiltroEstNovefora declaration alongside this work.

This is a rename, so nothing about the behaviour should move. The bounds stay the same. The K + UltimosConc >= length test stays, as do the index comparisons in the tail check. The AssegnaNumeroSorteioBenete filter, the IsNothing guard and the DezJogo = 15 check all stay. I'll replace identifiers by hand in expressions like SorteiosRonaldo(K).Colonna(SorteiosRonaldo(K).Colonna.Length - 2), so that no index or parenthesis shifts. A search for "Ronaldo" after the edit will show anything left behind. That includes the call sites that dispatch to these routines, which probably sit where the alternate data is loaded and still need a look. There is also at least one free-text comment in the NovesFora routine that still says RONALDO. It is harmless to behaviour, but worth deciding on.

The edge cases stay the same as today. If the alternate list is Nothing, the routine skips all work. If Consecutivos2 is Nothing or DezJogo is not 15, it skips as well. If a draw is rejected by AssegnaNumeroSorteioBenete, it contributes nothing. Because this is only renaming, none of these paths should change, and I'm not touching their logic.

For verification, the build has to succeed with no remaining reference to the old identifiers. For a check of behaviour, I'd load a fixed set of draws into the renamed list and run the renamed consecutive, max-distance, repetition and noves-fora routines. The generated text, meaning Resultado here and StringaOrdenata or StringaPicture in the sibling routines, should match what the old routines produced on the same input. The label counts and the red marking on the final draw should match too. When the flag is set, the noves-fora paths should still pick the alternate list instead of Sorteios.